The import-timelines command still compiles against the old `Finkit.ManicTime.Shared` namespaces. It also compares change types against `ChangeType.Removed`. The shared changelog types now live under `Oblatix.ManicTime.Shared`, and deletions there are called `Delete`. This leaves the CLI out of step with the shared library. The tool has to build again, and it must still drop deleted activities, groups and folders when it builds its target state.

Right now `TargetChanges` walks the target changelog and keeps three maps: `activityContentHashByIds`, `groupKeyById` and `folderKeyById`. For each entity type it removes the entry when the change type is `Removed` and otherwise records it. The changelog types now sit in the `Oblatix.ManicTime.Shared.Timelines.ChangeLogs` namespace. There, `ChangeType` is an enum of `Insert`, `Update` and `Delete`, so there is no `Removed`, and the old `using` directives and the enum member no longer resolve. The fix is to point both `using` lines at the Oblatix namespaces and swap each `Removed` check for `Delete`. The branching stays as it is: a deletion removes the key, and inserts and updates keep following the else path.

`SourceChanges.AddChange` needs the same renaming so that source and target agree on what a deletion is. Other CLI commands that import the namespace also need updating. A test should feed in an insert followed by a `Delete` for each of activity, group and folder, and check that the entity is gone from its map. It should also check that an update after an insert still keeps the latest value.